The leaf, trash-can and zombie-kill counter missions only show their completion tick and capped label ("20/20", "40/40", "50/50") when the saved count exactly equals the target. A count that overshoots leaves the mission looking unfinished. Any count at or past the target should display as complete, as bamboo already does.

Right now the mission display checks Collect20Bamboo with >= 20, so bamboo shows its tick and "20/20" even after the player collects more. Collect20Leaf, Search40TrashCans and Kill50Zombies use == against 20, 40 and 50. If the stored value goes one past the target, nothing turns on CompleteTicks[13], [29] or [30], and the label is never set to the capped text. The player then sees an unfinished mission they have already done. I'll switch those three to >=, matching bamboo. The other approach would be clamping the counters wherever they are incremented, but that is other code I'd need to check. Fixing the display condition covers values that are already saved too. I'll also reword the existing bamboo comment so it describes every counter.

A test should seed overshooting values, such as Collect20Leaf at 21 and Search40TrashCans at 41, alongside the kill count of 48 that is already set. It should then assert that ticks 13, 29 and 30 are active and that the texts read "20/20", "40/40" and "50/50". A value below the target should still leave its mission incomplete.